The print-layout code in the BavDruck area still uses old lowercase enum member names for block spacing, such as BT_BausteinAbstand.mittel, and a few other outdated members. The shared enums now use PascalCase names. The print code needs to match them so it compiles again and each block keeps the spacing it has today.

In this file the BT_DruckInfoErweitert variants get their spacing from BT_BausteinAbstand.mittel in three places. Two are the table row and header variants, numbered _InfoNrInReport + 1 and _InfoNrInReport + 2. The third is the logo block, variant 36 on a new page. The enum members now have capitalised names, so mittel becomes Mittel. Sibling files need the same update: klein becomes Klein, sehrgross becomes Sehrgross, and Leerzeile becomes EineZeile. One sibling uses Mitte, which I map to Mittel. The communication-type and Sonderzahlung enums were renamed as well, so their references have to follow too.

I am only updating references to the new names. I am not adding aliases or [Obsolete] members to the enum, because having two names for one spacing would invite drift. The risk is a wrong mapping. If Mitte or Leerzeile meant something other than Mittel or EineZeile, the printed output would shift without any error. So I still need to check the underlying numeric values of the enum. A test should compare the Abstand of each built variant against the expected spacing. For this file that means Mittel for the logo block and for both table variants.